The case-opening spinner keeps its spin start time in a field called `hasStartedSpinning`. The name reads like a yes/no flag, but the field holds a timestamp: `Time.time` when the spin begins, and `0f` once the spin has ended and the result is being shown. Anyone reading `Update` or `displayResult` has to work out that the field is both the animation's time origin and a "spin active" marker. The field should get a name that says what it holds, with its comments updated to match. Spin timing and the reveal sequence must behave exactly as they do now.

The field is a private float on `CaseController`. When a spin starts it is set to `Time.time`, and `spinEndTime` is computed from it plus `totalSpinDuration`. In `Update` it does two jobs. First, `hasStartedSpinning > 0f` gates the spinning branch. Second, `Time.time - hasStartedSpinning` divided by `totalSpinDuration` gives the value passed to `wheelAnimation.Evaluate`. `displayResult` resets it to `0f` so that `Update` does not restart the coroutine every frame. The name suggests a boolean, which makes that subtraction look like a type confusion until you check the declaration.

I'm going to rename it to `spinStartTime` rather than split it into a separate bool and a float. The `0f` sentinel already works, and the comments in `Update` and on `displayResult` document it. A second field would only add state that could drift out of sync. The sentinel is safe enough in practice because `Time.time` is positive once the game is running, though a spin started at exactly time zero would be treated as inactive. The rename leaves that behaviour as it is. Since this is a pure rename, every comparison, assignment and arithmetic expression stays the same. Only the identifier changes, in the `Update` gate, the interpolation, the assignment at spin start, the `spinEndTime` computation, the reset in `displayResult`, the two comments that name the field, and the declaration.

The field is private and not serialized, so Unity has no saved inspector data under the old name to lose. I still need to search the project for any reflection or string use of `hasStartedSpinning` before I drop it. I'll make the same kind of cleanup elsewhere. In `FuelDataController`, `fuelEarned` actually counts missing fuel units, so it becomes `missingFuel`. In `ShopManager`, `selectedCardType` holds a `CaseTypes`, so it becomes `selectedCaseType`. Both are local or private, so the renames stay contained, but I'll look for any other reads of `selectedCardType` in that class.

Nothing observable should change, so the checks are regression checks. A spin should still last between 10 and 13 seconds from its start. The strip position should follow the curve from `startPos` toward the target. When the spin ends, `displayResult` should run exactly once and not be re-entered on later frames. For fuel, the example in the comment should still hold: 7 minutes remaining with 6-minute units gives 2 missing units.